DisplayHelper is hard to read in a few spots. The monitor enumeration callback has parameters named p1 through p4. The loop that filters displays uses a one-letter variable. The DPI lookup compares its result against a bare 0. I want these spots to say what they mean, with no change in behaviour, so the file is easier to maintain.

This is a readability cleanup only. In GetDisplayCount, the local EnumDisplayMonitorsCallback takes four parameters named p1, p2, p3 and p4, and nothing shows what each one is. I'll give them the names from the Win32 monitor enumeration callback: hMonitor, hdcMonitor, lprcMonitor and dwData. The body only increments count and returns true, so the rename touches only the signature. In the method that collects displays whose Bounds fall inside a rect, the loop variable l is easy to misread as 1, so I'll call it display.

The DPI check tests the GetDpiForMonitor result against 0. Comparing against PInvoke.HRESULT.S_OK, cast to int, says "success" directly. I still need to confirm that this enum exists in the PInvoke wrapper and that S_OK is 0 there. If it isn't 0, this stops being a pure rename. A small named constant in this file would also work. The enum is preferable because other HRESULT checks in the project can probably reuse it. No behaviour should change, so existing display and DPI tests, if there are any, should still pass as they are.